Setting LineType or Direction on the line control to its current value still changes the control's size. Each LineType assignment adds a pixel, and reassigning Direction swaps width and height back. So the designer or repeated code silently distorts the line. A no-op assignment should leave the size untouched. The Direction default value also has a misspelled name ("Horisontal"), which should be fixed.

Right now the LineType setter stores the value and then unconditionally adds one pixel to Width when the direction is Horizontal, and probably to Height otherwise. Its own comment admits this happens even when the type is unchanged. The Direction setter always swaps Size.Height and Size.Width, so assigning Horizontal to an already horizontal 100x1 line turns it into 1x100. Anything that writes these properties more than once corrupts the size, including designer serialization, data binding or user code. I'll add an early return in each setter when the new value equals the stored field. That keeps the existing resize behaviour for real changes, and I won't try to recompute the size from scratch, which would be a larger behaviour change. The comments need updating to match.

Separately, the DefaultValue attribute on Direction names "Horisontal", which doesn't match the enum member Horizontal. The designer probably can't resolve that default, so I'll correct the spelling. Tests should pin down a few things. Assigning the same LineType or Direction twice must leave Size unchanged. A real LineType change still grows the control by one pixel. A real Direction change still swaps the dimensions.